A parser string such as "0,1,0.5" gives a different distance, or fails to parse, on machines whose regional settings use a comma as the decimal separator. The distance in these strings should be read the same way on every machine, whatever the OS locale.

CanParser splits its input into "axis,direction" or "axis,direction,distance". With three parts it reads the distance with double.Parse, which uses the current culture. On a German or French locale, "0.5" is not read as one half. Depending on the culture it can throw, which the catch turns into a false return, or come out as a wrong value. The comment inside the method even documents this current-culture behaviour. Since the fields are separated by commas, a comma decimal mark could never work in this format anyway. So the only consistent choice is to parse the distance with CultureInfo.InvariantCulture and update the comment to match.

I am leaving the integer parses for the axis and direction alone, because plain digits are not affected by culture here. The two-part form still sets distance to NaN. A test should run CanParser under a comma-decimal culture such as de-DE and check that "0,1,0.5" returns true with a distance of 0.5. It should also check that "0,1" still gives NaN.